The guest book business rules misbehave in two ways. If a query throws, the data session opened for the count, list or ID lookup is never closed, so failures leak sessions. Paged reads through the entity cache also return wrong or empty pages. When a caller asks for "all results" with a non-zero start, nothing comes back. When the cached ID list is complete but no longer than the page size, records from the wrong offset are returned. Sessions should always be released, and cached paging should return the same page a direct database query would.

Three methods open a session with DataSession.Open, build a query through QueryBuild, and run it: the record count, the list query, and the ID list lookup that feeds the cache. Each calls DataSession.Close only on the normal path. If QueryBuild, Enumerable, List or the cast of Se.Current to int throws, the session stays open. I'll put each query in a try block and close the session in finally. In the count method, nRecordCount has to be declared before the try so it can be returned afterwards. The cache insert after the ID lookup stays outside the try, so it only runs when Result was actually filled.

The paging loop that reads through EntityCache has two problems. The first is the branch choice. It decides whether IDList holds the full result set or a page that is already cut by checking IDList.Count > MaxResults. That is only a guess. A full list with no more items than MaxResults falls into the "already paged" branch, which indexes IDList[i-FirstResult]. With a non-zero FirstResult it then returns records from the wrong place. What the list really holds probably depends on the index cache level. A level above 1 seems to mean the complete ID list is cached, while lower levels return a list already cut to the page. So I'll branch on AppSetting.IndexCacheLevel > 1 and stop guessing from the count. I still need to check the code that builds IDList to confirm it follows that rule at every level.

The second problem is overflow in the loop bounds. When MaxResults is negative it is set to int.MaxValue. After that, FirstResult+MaxResults wraps to a negative number for any FirstResult above zero, so the loop never runs and the page comes back empty. FirstResult+IDList.Count in the other branch has the same shape. Comparing i-FirstResult against MaxResults and IDList.Count avoids the addition, because the difference stays small, and the meaning is the same when nothing overflows. In the full-list branch I keep i < IDList.Count, because there i indexes the list directly.

Edge cases to keep in mind. FirstResult can be beyond the end of a full list, and the loop should then simply do nothing. An empty IDList must give an empty result in both branches. FirstResult of 0 with MaxResults of int.MaxValue must return everything. Apart from the two bounds, the loop bodies stay as they are: they still load each entity through EntityCache.Load and collect the IDs into QueryIDList.

Tests should cover several cases. A page request with a negative MaxResults and a positive FirstResult should return the remaining records. A full cached list shorter than MaxResults, with FirstResult above zero, should return the right slice. The same request should match the database path at each IndexCacheLevel. Another test should force a query to throw and check that the session is closed afterwards.